In the Home markets view, the local variable names no longer match what they hold. The page holds a list of markets, yet its root layout is still called a history layout, and each cell's framed container is called a grid. These misleading names should be fixed so the view code reads accurately and is easier to maintain. Behaviour must not change.

In this view, the ListViewMarkets item template builds a Frame (padding 4, margin 5,3) around the coin-type, coin-name and latest-rate labels. It stores that Frame in overallGrid and returns it as the ViewCell's View. The page's root StackLayout, which fills the page and becomes this.Content, is called stackLayoutHistory, probably left over from a history page. Anyone reading it is led to expect a Grid and a history list. Neither is there. The names follow the control type plus a role, like labelCoinType and LabelLatestRate, so I'll rename them to frameMarket and stackLayoutMarkets. This is a rename only and stays inside the method.

Both variables are locals inside the constructor and the item-template lambda, so nothing outside them refers to them. I just update every use, that is the ViewCell's View and the Content assignment. Layout properties, bindings and the ItemSelected handler that clears SelectedItem stay the same. No new test is needed. The build passing and the market list rendering as before is enough.